The conflict-checking window no longer compiles. The ConflictHolder class is spread over several partial files, and many check handlers (btnMoein, btnTafsil, btnTafsilGroup, btnProduct, the document checks and btn21 through btn46) are defined in this part and again in others. Some of the copies here also refer to comparison dialogs or ManagerDAL queries that may not exist in the project. I want the project to build, with each check bound to exactly one handler, so the discrepancy checks can run again. No working handler should be lost.

This part of ConflictHolder holds a long run of private async Task handlers. Some open a modal comparison dialog, such as frmMoeinErrorComparison or frmProductErrorComparison, and call ShowDialog. Others build a Tuple<Form, short, ReturnedState> from a new ManagerDAL(ContextGuid) query's Count and pass it to ShowErrorForm. The other partial files (ConflictHolder.cs, .2, .3, .4, .6.2 and .7) declare handlers with the same names. C# rejects duplicate members across the parts of a partial class, so the whole class fails to compile. Some of these bodies probably also call types or DAL methods the project does not have, such as certain comparison forms or ManagerDAL getters. That needs a check, but it does not change the fix.

My plan is to fence every duplicated handler in this file with a preprocessor symbol that is never defined. Each block gets a short comment saying which parts hold the handler that does get compiled. I could delete the bodies outright, or rename them so they coexist. Renaming keeps dead code compiling, along with its possibly missing dependencies, so I rule it out. Deleting loses the alternative implementations. They are still useful when comparing behaviour, for example btnDocumentError counting rows but giving the form none, or btn42 counting one query and opening a different form. Fencing takes them out of the build and keeps them readable. It is also the same approach I am using in the sibling parts: the btn37 cheque handler, the btn23 PersonType handler, the btn47–50 waiter handlers, and the duplicated Guid, Name, Action and constructor members.

The fences must cover each member completely, including its XML doc comment. The first dialog handler and the btnSanadError handler both start with a summary block, and an orphaned doc comment would at least produce a warning. The last fence, around btn46, has to close before #endregion so the region pairing still works. I leave ShowErrorForm and everything else above the first handler, apart from the using directives, untouched, because the handlers compiled from other parts probably still rely on ShowErrorForm.

Once these bodies are out of the build, several using directives here have nothing left to resolve. These are AccountingUi.Class.Class, AccountingUi.Hesab.ConflictView, Enums and Enums.Response. I drop them so that stale or missing namespaces don't break the build. Before I do, I need to confirm that nothing still compiled in this file, such as ShowErrorForm's signature, uses a type from Enums.Response; ReturnedState in particular may live there. I keep AccountingUi.Hesab.ErrorForms because the error forms are still referenced in the code that remains.

Elsewhere, the other partial files need matching adjustments: fences around their own duplicates, and using directives that point at AccountingDal.Fendador and alias clsMoghayerat22 or clsMoghayerat23 where two namespaces expose the same name. I also have to check that the list built in GetAll still resolves every Action delegate to a handler that is actually compiled. A check whose only handler sits inside a fence would otherwise break the build again or disappear from the list.

For tests, the first thing to pin down is a clean compile of the whole class with no duplicate-member errors. Beyond that, each entry returned by GetAll should point to exactly one handler. Running a representative sample, say a comparison-dialog check and a ShowErrorForm count check, should still open the expected window with the count from its query.